The enums across the project disagree on what their fallback member is called: "Default", "None" and type-specific names are mixed. That makes code comparing against them confusing and error-prone. For tooltips, the item tooltip is the standard behaviour, and the naming should say so consistently.

Right now ItemIcon sets `tooltipType` to `TooltipType.Item` by default. `OnHover` calls the base hover and then switches on that field. Only the item case calls `Menu.Instance.itemTooltipPanel.ShowItem(loadedItem)`, and every other value shows nothing. The naming pass I'm doing across the enums makes the item tooltip the member called Default, since it is the baseline any icon gets unless set otherwise. So the field initializer, the switch case and the comment explaining that only this value shows a tooltip all have to change together. Adding an alias and keeping both names would just keep the ambiguity alive.

The enum's definition and every other use of the old member name have to change in the same pass, or the project won't compile. Unity probably serializes enum fields by their underlying value, so existing prefabs should keep their choice as long as the member's position doesn't change. I still need to check that, and check for any string-based serialization. A test should pin down two things: a fresh ItemIcon shows the item tooltip on hover, and any other tooltip value shows none.